The "go to order edit" action on the payment screen checks for the food-court routine. Order editing from payment belongs to table-service work, so table-service cashiers never see the action, and food-court cashiers see it when they should not. The check should follow the table-service routine.

Today CanGoToOrderEdit is true only when ModelFactory.GroupSettings.Routine equals CashServerRoutine.FoodCourt. Three further conditions must also hold: the order is not fast food unless OrderBuilder.IsFiscalizedBeforePayment() is true, it is not a payment-system service order, and it is not a delivery order. Going back to edit an order from payment only makes sense in table service, so the routine test points at the wrong value. Several other routine checks in the model also move to CashServerRoutine.TableService: reserves, the search fields for open orders, kitchen combos, and the mix button. This one should match them.

I am only changing the routine comparison. The three order guards stay as they are, and so do CanPrintCheque and CanRepeatCheque. Fast-food orders that were fiscalized before payment still qualify under table service.

A test should pin down four cases. Under TableService a normal order gives true. Under FoodCourt the result is false. Delivery orders and payment-system service orders are excluded under any routine. A fast-food order gives true only when it was fiscalized before payment.